The local variable that holds each entry's spawnable object in the outside-objects patch is spelled `spawnAbleObject`, with a stray capital in the middle. It reads like a typo and does not match the field it is read from, `spawnableObject`. It also looks out of place in search results and log-related code. Please give it the normal casing everywhere it is used in that method. Behaviour must not change: the same checks, repairs, log messages and first-time keys should happen exactly as before. This is purely a readability and consistency cleanup.

Right now the patch loops over a level's outside object entries. For each entry it copies `entry.spawnableObject` into a local named `spawnAbleObject`. That local is null-checked, then its `prefabToSpawn` is checked. If the prefab is missing, the method searches the other levels for an object with the same `name` that has a prefab. If it finds one, it writes that prefab onto the shared object. If not, it silences the entry by giving it an empty `AnimationCurve` for `randomAmount`. The odd capital in `spawnAbleObject` is the only problem. The field it comes from is already spelled `spawnableObject`, so the local should simply match it.

I am choosing a plain rename of the local to `spawnableObject` rather than, say, dropping the local and reading `entry.spawnableObject` each time. The local keeps the repeated access short, and it makes clear that the repair writes through to the shared object the comment talks about. Matching the field name also means `o.spawnableObject.name == spawnableObject.name` inside the lambda stays unambiguous. There `o.spawnableObject` is a member access and the bare name is the captured local, so nothing shadows anything.

Every use inside the method has to change together. That covers the null check, the prefab check, the `FirstTime` key strings and log messages built with interpolation, the comparison in the `FirstOrDefault` predicate, the assignment from `vanillaObject.prefabToSpawn`, and the removal branch. The rendered text of keys like `outside-ok:` and `outside-removed:` depends only on the object's `name`, not on the variable's identifier. So the deduplication keys and log output stay identical. The variable is local, so nothing outside the method should reference it, though a quick search of the project for the old spelling is still worthwhile.

No test should need new expectations. Any existing behaviour tests should still pass unchanged: a null object is silenced, an OK prefab is logged once, a missing prefab is repaired from another level, and an unresolvable one is silenced. Compiling cleanly is the main check that no use was missed.